Every open-item filter that judges items one at a time carries its own identical copy of the loop that builds the filtered, key-ordered list. The copies can drift apart, and each new filter needs yet another copy. I want that loop to exist once, with each filter supplying only its keep-or-drop rule.

In OposFilterExportedDebitors, DoFilterJob walks the incoming SortedList, keeps the pairs for which the private Behalten returns true, and returns a new SortedList under the same keys. The same method appears word for word in OposFilterCombine, OposFilterNewOPs, OposFilterFactoringRejected, OposFilterNotFactoringRejected, OposFilterExportedOPs, OposFilterOPFromDebitor, OposFilterToNotifyOPs and OposFilterInvoiceDate. I am choosing an abstract base that implements IOposFilter over a helper method every filter would call. A helper would still leave nine DoFilterJob bodies. With the base, each filter only overrides Behalten, and a filter cannot forget the loop.

Each Behalten goes from private to protected override. Its body stays as it is, so filter results should not change. Some files then no longer use System.Collections.Generic and can drop that using. In others, such as this one, it stays, because the fields are still SortedList or IDictionary. The empty constructors can go as well. A test should check three things for each filter: only matching items are kept, the keys are unchanged, and the order stays sorted. It should also cover an empty input list.